The home-screen tests cover friend mail and chat only thinly. Nothing checks that a friend's mail row shows the friend's rank, or that both friends' rows are listed. Nothing covers mail the operator sends: whether it appears on the system tab, whether one mail's gold can be taken from its own page, and whether claim-all takes the rest and does nothing when run again. Private chat is checked only as an empty list. Tests are wanted that show a player can befriend others, get and send private lines with ranks shown, and has empty messages refused.

Right now the friend-mail test opens the mailbox's friend tab and checks only the sender name on the row, then claims it and confirms the gift goes back to giver1. The two-friend test checks the unread warning and the gold after claim-all, but it never checks that both rows appear. The chat test sends world and private lines from talker1 while talker1 is not the player's friend, and for the private tab it checks only the "0/100" online count. That leaves the system mail tab, rank display and a full private conversation with no test at all.

For mail I add a rank check on the friend row, textCrownNum equal to "1", next to the name check. In the two-friend test I loop over giver2 and giver3 and check each name under scroll_FriendCntent. For system mail I go through server.MailTo rather than building a request with Act, because operator mail has no sending player. I send two mails, "Season reward" with 500 gold and "Weekend gift" with 200. The mailbox has to be reopened so it lists them: close the reward popup, press OnBack, then press the head's mail button again. Both titles should be on scroll_System. Clicking a row and claiming from objReceiveContent should list an item count of 500 and bring gold from 1100 to 1600. After that, claim-all should pick up only the second mail and reach 1800. Pressing claim-all a second time checks the empty case: gold has to stay at 1800, not take the 200 again and not fail.

The chat part takes the most work. talker2 joins the players at home. talker1 and talker2 each send AddFriendRequest to listener1, with the id found by IdOf. The player accepts both from the friend panel's request tab. The second consent clicks the same path again, since the first item is gone by then. To make talker1 count as online and catch what gets pushed to it, I open a Server.GameServer.Session whose push adds to a list and log talker1 in through server.Answer with LoginGameRequest, using the userId and token from Account. The SecretChatRequest goes over that same session so it arrives from the logged-in talker1. I use talker2 to look up listener1's id so that talker1's session is left alone; IdOf probably opens its own session, and that should be checked.

On reopening, the private tab should select the first friend. I check this with consecutive lines joined by Environment.NewLine: talker1's row has toggle=True and talker2's has toggle=False. That pins down both the selection and the order. I also check the friend's Txt_DanNum, the card title formatted with language string 130605, and the received line's content and TMP_DanLv.

For the reply, I first press send with empty input and expect the toast for 140014. Then I set the input and send. The player's own line should show its rank. talker1's push list should hold exactly one NotifySecretChatResponse, with content "hi talker". Assert.Single also shows that the empty attempt never went out.

This is all tests and nothing in production changes. If an assert fails, the fault is in the client or server code, and the expected values should not be bent to pass. The gold numbers follow from the earlier steps in the same test, so any change to the starting gold or the gift amounts has to be carried through here.